The preferences record has two fields, at offsets 12 and 16, that still go by the meaningless names anonymous_2 and anonymous_3. They hold the mouse and keyboard scroll-speed settings. The fields should be named for what they are, so that the scrolling code and the options menu are easy to read.

Today the scroll-handling code uses the offset-16 preference as an index into word_53270 to pick word_53284 when arrow or key scrolling is checked. It uses the offset-12 preference to index word_53266 or word_5325C, depending on byte_5A0E5 and byte_5A0E4, when it sets word_5A0E0. The options menu passes the same two values as slider arguments 3 and 4 and writes them back. So offset 12 is the mouse scroll speed and offset 16 is the key scroll speed. I'm renaming the s_Preferences properties and the constructor parameters to MouseScrollSpeed and KeyScrollSpeed.

This is a pure rename. The offsets stay 12 and 16 and the record size stays 24, so saved preference data still reads the same way. Every use has to change together: the three scroll lookups here, the menu argument list, the read-back and the reset path. Any leftover references elsewhere still need a search. A test should check that the values stored at offsets 12 and 16 come back unchanged after a save and reload.